When the servo parameters are read back and a servo has no buffered values, its parameter list is emptied anyway. Any data that servo already showed is wiped. A servo without new data should keep its current parameter values. Only servos that actually returned data should be refreshed.

DealReadData walks every key in ServoList. For each one it clears ServoParamValue, and only then does it check tmpPLists.ContainsKey(server) before calling AddRange. The clear happens no matter what, so a servo missing from the buffer comes out with an empty list. The comment in front of the DealReadData call even states that servos without buffered data are left with cleared lists. That side effect is the bug. The fix is to skip a servo entirely when tmpPLists has no entry for it, so its existing list stays as it is.

I'll put the skip at the top of the loop body. I'm leaving the inner ContainsKey check in place. It is now redundant, but it does no harm. I'll also cut the comment down to the part that is still true: buffered values replace the lists only after all reads succeed. The early-return paths before DealReadData are not touched.

A test should do a full read first, then a read in which one servo has no buffered data. It should check that this servo's ServoParamValue still holds its earlier values, while servos that had data show the new ones. The new form-driven tests can probably reach this through the now-internal _network field, but I still need to check how.